The stage plays no music today. The music tests get by with a private helper that builds their own music manager. I want the stage to set up its own music and boss theme, faded in at 0.8 of the music volume. The tests should then check the same setup the game actually uses.

The stage builder in Levels sets up the fx object and calls BuildMissionsManager, but it never creates a music manager, so nothing plays. MusicTests has a private CreateMusicManager that wires everything by hand. It adds an AudioSource, sets _Music, _BossTheme, _Volume 0.8 and _FadeInTime 1.0, then activates the object. That is a second copy of setup the stage should own. I'll add a public builder in Levels next to the boss builder and call it from the stage right after the missions manager. It creates the object through Inactive, adds the AudioSource before MusicManager, gives it blank clips and 0.8 volume, and activates only once the fields are set. The manager probably reads its source and fields when it is enabled, so that order matters.

I won't set _FadeInTime. The comment promises a one-second fade, so I need to confirm the component's default really is a second. MusicTests then drops its helper and takes the clips from the built manager. J06 keeps pinning the fade-in to the music volume and following changes to it. The boss test keeps pinning the switch to the theme, either at once or after the fade-out.